The data layer still targets the old System.Data.Objects API, so the Entity Framework 6 upgrade breaks the build. The repository and entity classes need to compile against the EF6 namespaces. Balance-query lookups and newly logged requests also need to use the current message type and status values instead of the old balance-query and settlement ones.

The repository imports System.Data.Objects and Core.DAL.Context. In EF6 that API moves to System.Data.Entity.Core.Objects, and the generated entity classes such as BankAccountEntry, BankAccountBalance and EdrBatchIn are being retargeted to the same namespace. I swap the import rather than fully qualifying each use, since only the namespace changes. The Context import appears unused now, so it goes. GetLastBalanceQueryMessage filters RequestAndResponses on RequestType.BalanceQueryMessage, and the request logger sets Status to SettlementStatus.New. Both look like leftovers. Stored ReqType values should be matched against MessageType.GetAcc, and a freshly sent request is MessageStatus.Sent. That way lookups and inserts use the same codes.

Any rows written under the old numeric codes probably won't match the new filter, so the stored values need a look. Until matching rows exist, the method falls through to its DateTime.MinValue "nothing sent yet" path. The remaining generated entities and any ObjectContext or EntityObject uses elsewhere need the same namespace swap. A test should log a request, then check that it is stored as Sent and that GetLastBalanceQueryMessage returns its SentTime.